The OK/Cancel and Yes/No confirmation helpers wrap each dialog call in an async lambda that only awaits and returns. This adds a needless state machine and extra noise. I want both helpers simplified so they read cleanly, without changing what callers see or which buttons appear.

Right now ShowMessageOkCancelAsync and ShowMessageSiNoAsync each pass Device.InvokeOnMainThreadAsync an async lambda. That lambda just awaits MainPage.DisplayAlert and returns the bool. The wrapper adds nothing. DisplayAlert already returns a Task<bool>, and the Func<Task<T>> overload of InvokeOnMainThreadAsync unwraps it. So I can hand it a lambda that returns the DisplayAlert task directly. Both helpers still return Task<bool>, and the "DRARONO Digital" title and the button labels stay as they are.

Eliding async here is fine because each lambda is one expression with no using or try block. The only change is how exceptions surface. If Application.Current or MainPage is null, the exception is now thrown inside the lambda, not inside an async method. Either way InvokeOnMainThreadAsync runs the lambda, so the failure should probably still arrive through the returned task. A quick manual check that Aceptar returns true and Cancelar or No returns false is enough.